Scheduled or automatic imports only work when the saved mapping happens to be named exactly after its transaction type, such as "Invoice" or "Journal". A mapping with any other name, like "Weekly sales", matches none of the import branches, so nothing is imported and no error is shown. A mapping named after one type but set up for another could also be imported as the wrong type. The import should pick the transaction type from what the mapping is configured for, not from its name. This matters because users name their mappings freely.

The import routine picks what to do through a long run of independent if blocks, one per transaction type. Each block compares `MapsNames` with the string form of a `BriveVel.ImportType` member: Journal, Estimate, Invoice, SalesOrder, Bill, Customer, the item types, TransferInventory and the rest. Further down, after the MYOB settings are loaded, a few more blocks compare the same value with `BriveVel.MYOBImportType` members: MYOBQuote, MYOBOrder and MYOBInvoice. `MapsNames` is probably the name the user gave the saved mapping. So the name is doing two jobs, identifying the mapping and deciding its transaction type.

That is the cause. A mapping called "Invoice" imports invoices. A mapping called "Invoices 2024" matches no block and quietly does nothing. A mapping whose name happens to equal some other type's name runs the wrong branch, which would feed the rows into the wrong QuickBooks or MYOB request builder. The mapping object in scope, `usrMapp`, already carries the type the user chose in `ImType`. That field is the real answer, and the dispatch should read it.

I will keep this change narrow. Every condition, in both the QuickBooks and the MYOB sections, will compare `usrMapp.ImType` against the same enum string it uses today. The bodies of the blocks stay as they are. I thought about turning the chain into a switch, or parsing `ImType` into the enum once. Both would be tidier, but they would reshape dozens of large regions, and a parse would need its own decision for values that don't parse. With a plain string comparison, an unknown or empty type behaves as an unmatched name does now: no branch runs. The blocks stay independent ifs, so at most one matches as long as the type strings differ, and they do.

Edge cases need checking. `usrMapp` must already be loaded for the current mapping before the first comparison, and it must not be null there. I still need to look at the surrounding loop to confirm how it is fetched from `MapsNames` and what happens when the lookup fails. The comparison is ordinal and case-sensitive. If `ImType` was ever stored with different casing or spacing than `ToString()` produces, those mappings would still fail, so I should check where `ImType` is written. The MYOB blocks compare against `MYOBImportType` names. I need to confirm that MYOB mappings store those exact strings in `ImType` and not the plain QuickBooks names.

Beyond this file, `MapsNames` may still be used elsewhere for its proper purpose, such as logging or locating the mapping. Those uses stay. Any other place that infers the type from the mapping name, for example a scheduler or a command-line path, probably has the same flaw and is worth searching for.

A test should set up a saved mapping whose name differs from any type name, say "My sales" with `ImType` set to Invoice, run the import, and assert that the invoice path runs. A second case should name a mapping "Invoice" while giving it type Bill, and assert that the bill path runs and the invoice path does not. A third should cover one MYOB type the same way. Each test should also assert that no other branch ran.